When several reports are open in one viewer (for example one per tab), nothing on the main frame makes a given report the current one. Choosing a tab, a report-tree entry or a script call should bring that report's view to the front. The toolbars, comment toolbar (e-forms), zoom and navigator should then follow that report's own options, and the report tree should stay in step. The host should also receive a "SelectReport" user action carrying the report's index and tree name. Without this, the frame acts on one report while another is on screen.

The main frame keeps the current document in m_pCurrentDoc and holds the report container m_wndContainer, the tree view m_pWndTreeView and the comment toolbar control m_pCommentToolCtrl. There is no single place that switches between the reports in the container. The new CTabContainer, the controller and the thumbnail/tree views each need to ask the frame to "make report n active". Without a frame method for that, each caller would probably have to set the document, front the view and refresh the toolbars by itself, and they would drift apart.

I'll add SetActiveReport with an index-based signature and overloads defaulting to selecting the tree, notifying the host and not repainting. It looks up the view through m_wndContainer.GetAt. That returns null for an out-of-range index, at least in CTabContainer, so I return early on null and on a missing container. The expensive part, switching m_pCurrentDoc, calling SetActiveView and rebuilding toolbars, runs only when the document actually changes. Re-selecting the current report then just refreshes UI controls. The toolbars are rebuilt only when the lowest bit of the report's toolbar option parameter is set, so reports that share the frame's toolbar keep it. RefreshUIControl gets !bSelectTree. The intent is that a caller coming from the tree itself should not select the tree again and loop. I still need to check that this argument really means that in RefreshUIControl.

The host notification goes out only when bIgnoreCommand is false and isUserActionCommand() is on. It builds a JSON with "index" and "reportname", the latter taken from the connection's tree display name. bIgnoreCommand exists so programmatic switches, such as while loading, don't fire spurious events. SelectItemOnTree is a small guard-wrapped helper that selects pDoc.GetIndex() in the tree. Whether that index always matches the container position needs a look.

RefreshCommentToolBar does nothing without a comment control or outside e-form mode. With a null document it falls back to GetDocument(), and then to the frame's own comment options. The rebuild, InitToolbars then DockingToolBar, is marshalled to the UI thread because callers may come from binding threads. Tests should pin down several things: an out-of-range index is a no-op; switching to a different report changes the current document and fires one "SelectReport" with the right index and name; bIgnoreCommand suppresses that event; re-selecting the same report does not rebuild the toolbars; and the comment toolbar is untouched outside e-form mode.